When auto-battle is switched off in the Job 20 plot map, the HUD stops showing "Auto-battle on", but the player goes on sending attacks (81) to the server. Turning auto-battle off must also stop the attacking, and the Job 20 test should check that it does.

Today the Job 20 test only checks that the "Auto-battle on" label is gone once the toggle is tapped again, and that no errors came up. It never looks at what the player keeps doing. StopMoving in ObjMonster clears the waypoints and the arrive callback but leaves the AI in STATE_ATTACK. So AIState_Attack probably keeps calling useComboSkill and the server keeps getting 81s. Making StopMoving drop an attack state back to idle seems the right place, since the auto-battle off path (ButGuaQi) goes through it.

The test has to pin down that no new 81s arrive after the switch-off. A skill already in flight may still land just after the click. So I wait one second, count the "<- 81 " lines in the server log, wait two more seconds and assert the count has not changed. Counting needs System.Linq. The test should still assert that no errors came up.